Marking inserted symbols together with other parts and saving them as one symbol does not work properly. The saved file's prototype should name its parts by their places in the file, so inserting it later finds them. The save should also finish and clean up without leaving stale working entries.

When btnCADSymbolSpeichern is checked, the click handler calls Symbol.SymbolSpeichern and then resets the selection. The save builds the symbol file's contents in CAD_Daten_Temp. Where marked symbols are dissolved, that list ends up shorter than the marked set. ObjektNrTemp is probably still left at a count based on the marked objects, so CADArbeitswerteDelete later works over entries that do not match the list. I set ObjektNrTemp to CAD_Daten_Temp.Length - 1 right after the save, so the cleanup covers exactly what the save left. Taking the count from the list itself seems better than recomputing it from Marked_Objects_Count and the dissolved prototypes. I still need to check how CADArbeitswerteDelete uses ObjektNrTemp.

The save also has to stop copying the drawing's part numbers into the file's prototype. Those numbers mean nothing in the file, so the prototype gets 1 to n instead, matching how inserting reads it. A test should mark two inserted symbols, each with two lines and a prototype, and save them as one symbol. Loading the file back should give five entries: four lines and one prototype whose SymbolArray is 1, 2, 3, 4.